The Lua initializer still refers to the editor controller by its MIMENIX-era type, `LuaMIMENIX_EditorController`. That no longer matches the renamed editor controller, so the project does not build cleanly. The initializer, and any code reading its editor field, must use the PTW-named controller and field so everything compiles and finds the editor panel.

`Lua_Init` is a serializable holder with three references: the editor controller, the visual script controller and the console. `CargarInterpreteFromGameObjectBasix` fills each one with `GetComponentInChildren<T>(true)` on the Basix object, so inactive children are found too. The editor field is typed and named `LuaMIMENIX_EditorController`. The controller type now goes by `LuaPTW_EditorController`, so both the field type and the generic argument have to follow it. I also rename the field to match the type, because callers reach it by name. For example, `Debug_Preview_Controller.Resize` goes through `LUAPTW_Interprete.LuaControllers` to the editor's `ScreenView`, and that call site has to change to the new field name at the same time.

Keeping the old field name as an alias would only keep the stale naming alive. One side effect is that Unity serializes by field name, so any scene or prefab value stored under the old name probably drops. That looks harmless here, because the method reassigns the field from the hierarchy whenever it runs.

I still need to search the project for any other `LuaMIMENIX_EditorController` references. A check should confirm that, after `CargarInterpreteFromGameObjectBasix`, the editor field is non-null and that `Resize` can read `ScreenView`.